In the change-axis dialog, typing into the minimum-value box crashes with a FormatException whenever the box is briefly empty or holds only a minus sign, which happens while a user is clearing it or starting a negative number. Such partial input should leave the current minimum unchanged.

The text-changed handler for the minimum box takes the TextBox text and replaces commas with points so "1,5" and "1.5" both parse as 1.5. It then calls Convert.ToDouble with the invariant culture and writes the result to MinValue on the ChangeAxisViewModel from DataContext. Convert.ToDouble throws on an empty string and on a lone "-". Both are normal states while typing, so the handler fails mid-edit.

I'll switch to double.TryParse with the invariant culture and return early when parsing fails, so MinValue keeps its last good value. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which probably matches what Convert.ToDouble accepted before. Catching the exception would also work, but TryParse fits input that is expected to be incomplete. Tests should cover "", "-", "1,5", "1.5" and "-2": the first two must leave MinValue untouched, and the others must set 1.5, 1.5 and -2. A matching handler for the maximum box, if there is one, still needs a look.